The frame's tests fake input. The auto-hide test gives the editor focus with a direct focus call, and the F1 test calls the keyboard hook by reflection. Neither goes through the real message loop the way a user's click or key does. That hides bugs like F1 help firing on the key release as well as on the press. The tests should drive real X input and check the outcomes a user would see.

Right now the auto-hide test ends by calling text.Control.Focus() and waiting for the window to collapse. That never checks that a real click into the editor pane both collapses the tree window and makes main the active view. I'll replace the call with DialogDriver.Click(main.Panes[0]), which sends an X ButtonPress and ButtonRelease and pumps the loop, and then assert that frame.ActiveView is main. There is a timing edge case. After setting frame.ActiveView = text, the frame's 200 ms tick first hands the new view's control the focus. If I start editing before that tick fires, it could steal focus during the edit. So I sleep a little past the tick and call DoEvents before BeginEdit.

For F1, the keyboard hook is called by reflection with a single invocation. Real input reaches the hook twice, once for the press and once for the release. So the hook needs to skip the release, which is the IsKeyUp(lParam) check. The F1 test should count shown topics, a total of 4, to pin down one help call per press.